When a page content stream cannot be rewritten, the fallback path puts the text into a separate stream beside the original in the page's contents array. The code that places it there is a hand-written append-and-shift loop that is hard to read. The extra stream should simply appear at the intended position with nothing else in the array changed.

In the catch block the fallback computes a position, which is index + 1 when suffix is non-empty and index otherwise. It builds a PdfRef to a new flate stream holding prefix + suffix, appends it with arr.Add, shifts every element from pos onward up by one, and then writes the ref back into arr[pos]. That amounts to an insert done by hand. The loop bound and the final assignment both have to be exactly right for the result to be correct, and the code hides what it is for.

I'll replace the loop with a single arr.Items.Insert at the same position, with the same PdfRef. This assumes Items is the PdfArray's backing list, which I still need to confirm. A test should cover both cases. With a non-empty suffix the new ref should sit directly after the original at index. With an empty suffix it should sit at index, just before it. Either way the other entries should keep their order and the array should grow by exactly one.